PolicyProfileApi and many sibling Policy API classes each carry their own hand-written copy of the AsynchronousClient, Client, Configuration and ExceptionFactory properties. The doc comments on these copies disagree from class to class and are sometimes missing. Each property should be declared once per class, so every API class builds cleanly and callers see one consistent definition of these members.

Right now this part of PolicyProfileApi declares four auto-properties: AsynchronousClient, Client, Configuration and ExceptionFactory, each with a long comment about which methods use it and what happens when it is null. The same block is repeated in PolicyConnectivityStatisticsApi, PolicyGatewayProfileBindingApi, PolicyVpnIPSecVpnApi, PolicyDiscoveryProfileBindingApi, PolicyConnectivityApi and others. The wording drifts between copies. One copy says ExceptionFactory sees every response, another says only the operation name and the response reach it, and in PolicyVpnIPSecVpnApi Client has no comment at all. Since these are partial classes, the members are probably also declared in the other part, which makes the copies duplicates. So I delete the block rather than reword each copy.

Before deleting, I still need to confirm that every affected class declares these four members exactly once somewhere else. I also need to check that those declarations keep the same types and public get/set access, because the request methods dereference them. PolicyConnectivityApi also loses its LorvaRio.Nsx.Policy.Client using, so names like IAsynchronousClient should resolve only to EvteTo.Binding.OpenApi.Client there. A test should pin down that the project builds, that each property appears once through reflection, and that sync and async calls still use the assigned clients.